The email template data access code carries needless clutter. GetEmailTemplateByID puts its query result in a local variable only to return it on the next line. The search filter in the condition-based lookup ends each branch with "true == true" where plain true is meant. This should read cleanly, in line with the tidy-up of the other DAO classes, and every result must stay exactly as it is.

GetEmailTemplateByID declares an EMAIL_TEMPLATE local, assigns the result of the AsNoTracking FirstOrDefault query to it, and returns it at once. Returning the query expression directly behaves the same: no tracking, null when nothing matches, and the catch path unchanged. The condition-based search builds a Where lambda from three ternaries. Each returns a Contains check when its argument is non-empty and otherwise "true == true". That is just a roundabout true. Replacing it with true leaves the predicate identical, and the expression translated to SQL should be equivalent, so the filter semantics do not move. I keep the ternary structure rather than rewriting it as "x == \"\" || ..." so the edit stays minimal and matches the pattern used in the product DAO cleanup.

Nothing else in the file needs to change. The convertStringToMailToString calls, the null return for no match, and the exception handling all stay as they are. A test should pin down that an empty templateName, subject or description disables that filter. It should also check that non-empty values still match case-insensitively by substring, that a missing ID returns null, and that no match returns null rather than an empty list.